A dated other-transfers web-banking file has its transfer date (dd/MM/yyyy) in the header where the type normally sits. Today, converting it to pain.001 loses that date, because every payment is stamped with today's date. The message to the beneficiary in each detail line is also not carried over. The pain.001 should request execution on the file's own date and carry each line's message. This should hold whether the payer in the header is a 15-digit account or an IBAN. The same file should still be refused as a payroll IBAN file, with the usual wrong-type message.

Right now the pain.001 payment block built in Record always writes today's local date into ReqdExctnDt. AWB_00 reads the second header field straight into FileType, so a date there is either rejected or treated as an unknown type. AWB_01 reads only the account, amount and two reasons, so a fourth field holding free text is taken as the beneficiary's reason. My plan has three parts. AWB_00 recognises a d/M/yyyy value in the type slot, keeps it as the transfer date and treats the file as type "00". The pain builder takes an optional requested execution date that falls back to today. AWB_01 keeps the message as RemittanceInfo and rejects it past 140 characters. An optional parameter is better than a new overload because undated files keep today's behaviour without touching callers.

The converters, probably AWBFile and AWBIBANFile, still need a look so that both pass the header's date and each line's message through. The payroll IBAN path must go on refusing such a file, since the date forces the type to "00". This test fixes several things. Both payer forms must give exactly two ReqdExctnDt elements of 2026-12-16. The 15-digit credit account must be turned into its IBAN. REASON04 must land in Issr. Each Ustrd must start with 20 spaces of padding and then the message. Converting as AWBPayrollIBAN must return Nothing with "Το αρχείο δεν είναι του τύπου που επιλέξατε."